The multiplayer tests can check that an area exists on the other game, but not what settings it arrived with. The tonnage limits, fog, temperature, colours and hot-drop flag that the area editor sets need to be readable from the receiving game, so a test can confirm they travel intact.

GameSide already exposes small string queries over Main.reader.netBenchWrapper. Areas lists ids and names, OpPoints lists shard and team, and Hidden looks up one area by ID in customAreas and returns its hidden flag. None of them reports an area's editor settings, so a test sees that "2 Third" arrives but can't tell whether tonnage, fog or colours survived the trip. I'll add one query that takes an area id, finds the CustomAreaData with First(x => x.ID == id), as Hidden does, and joins the fields into one space-separated string. I'm choosing a single string over one accessor per field because that keeps the test to one assertion and matches the style of the other queries.

The three colours are SerVector3 values, so I format each as "x,y,z" to keep the spaces for separating fields. The editor probably normalises colours, since 255,0,0 should come back as 1,0,0. The test should send every setting from one game and compare the whole string on the other.